Stopping a wheel mid-spin doesn't fully stop it. About half a second before the original stop time, the end sound still plays, and on the Andar wheel the centre number still shows. Separately, the method that snaps a wheel to a fixed winning number rotates the wrong object. After a stop, nothing from the old spin should happen, and the snap should turn the actual wheel.

Right now StopWheel kills spinTween and clears IsSpinning, and the doc comment promises that OnSpinFinished is not raised. The end-of-spin sound, though, is scheduled separately with DOVirtual.DelayedCall at Mathf.Max(0, spinDuration - 0.5f), and I never keep a reference to it. It fires regardless of the stop. For "BaharWheel" or "AndarWheel" it plays the end sound, and for Andar it also reveals the centre number through wheelContainer. I'll store the delayed call in an endSoundCall Tween field and kill it next to spinTween. I could instead guard the callback on IsSpinning, but that fails when a new spin starts before the old callback is due: the stale call would see IsSpinning true and fire early. Killing the handle ties it to its own spin. I'll update the doc comment to say the sound and centre number are cancelled too. StartSpin should probably also kill any earlier endSoundCall before making a new one; that needs a look.

The snap-to-number routine sets transform.localRotation but then reads wheel.localEulerAngles.z into currentRotation. If wheel is a child, the parent turns and currentRotation is wrong. It should set wheel.localRotation. The popup and highlight classes get matching DOKill/CancelInvoke resets so replayed animations restart cleanly. A test should stop a spin and check that, past the original duration, no end sound, centre number or OnSpinFinished occurs.